When the graph is set to vertical column labels, the labels never appear under Mono. The column lines and bars draw, but the header text above each column is blank. Vertical labels need to render on Mono as they do on .NET, reading down from the top of each column. Without them the graph's columns can't be identified.

Right now, when fVertText is set, the drawing routine puts StringFormatFlags.DirectionVertical on textFormat and passes that format to DrawString for each column name, drawn at x + 2, 10. libgdiplus draws nothing with that flag, so vertical labels vanish on Mono. Rather than keep depending on the flag, I'll turn the label myself for the vertical case. I'll save the graphics state, translate to x + 2 plus the font height at y 10, rotate 90 degrees clockwise, draw at the origin and restore. After a clockwise quarter turn the text's height extends back toward smaller x. Adding textFont.Height keeps the label's column starting at x + 2, where the old code placed it. The horizontal path keeps its current DrawString call with textFormat. Setting FormatFlags before the loop goes away, since the vertical flag is no longer used. I'll have to check that nothing else leaves DirectionVertical set on textFormat, or the horizontal path could pick it up.

For the test, I'll render the analyser's PictureGraph to a bitmap and assert that a dark pixel sits in a small region just below the top of the first column. This shows the label is drawn downward there rather than absent.